HADLA and DIL never link a sensor to an anchor when the sensor's bearing falls in the last degrees of that anchor's sweep. For example, a sensor straight below anchor 0, whose sector runs 0 to 90, gets no anchor packet in HADLA and no beacon packets from that anchor in DIL. Sensors at the edge of a sector should connect like any other, or localisation results near sector boundaries are skewed.

In both HADLA and DIL, each locator's angle is stepped one degree at a time, starting from the sector start. Each step compares it with the sensor's bearing (angl, angw, angn, ane in HADLA; angle1, angle3, angle4, angle5 in DIL). The loop runs while the counter is below sweepangle, so it makes at most sweepangle - 1 steps, as the DIL comment says. A bearing sitting in the last degree or two of the sector, such as 89 or 90 for a 0..90 sector, is never reached, so no link forms. The fix is to widen the bound on all four stepping loops in both files to `<= sweepangle + 1`, so the sweep covers its final degrees including the far edge. The DIL comment about the step count also needs updating.

I could replace the stepping with a direct range test on the bearing. But the stepping advances sangle on the locator object and leaves it there until the next reset, and the comments say this makes ordering affect later links. Swapping it out would change far more than this bug, so I keep the loop and only fix its bound. I still need to check that the extra iteration does not admit a bearing just past the sector.

The test should place one sensor at (20,150), directly below anchor 0 at (20,20). It should assert that HADLA's apkts hold exactly anchor 0. For DIL, it should assert that bpkts hold one packet from locator 0 for each beacon within BeaconRadius of the sensor, with at least one such beacon.